An output control set up with no tag (TagId -1) comes back from the unit with TagId 65535 instead of -1. After one read, the setting seems to point at a real tag. Reading a setting back should give the same "no tag" value that was written.

Parse reads TagId as two big-endian bytes into an int, so the result is always between 0 and 65535. ToArray writes -1 as 0xFFFF. So a control with no tag survives a round trip only as 65535, and the doc comment even says -1 cannot come back. The fix belongs on the read side. I map 0xFFFF back to -1 straight after the two TagId bytes are read. I could change ToArray to write some other sentinel, or sign-extend the 16-bit value. But the first would alter what the unit stores, and the second would turn every value above 0x7FFF negative. Mapping only 0xFFFF keeps the wire format as it is and leaves every other id alone.

The edge case is a real tag id of 65535. It now reads as -1, but the write side already makes the two values the same on the wire, so nothing new is lost. I also update the doc comment. The test parses the bytes of a default DigitalOutputControlByTag into an instance whose TagId starts at 5, then checks that TagId is -1. That pins the value to the parsed bytes and not to a leftover from before the parse.